In as-you-type mode the spell checker does too much work while the user types or pastes quickly. Every text change queues its own background check, so a burst of edits causes a burst of full checks. Each check also uses a changed range that was worked out when the edit happened, so the range can be out of date, or past the end of the text, by the time the check runs. I want one background check for a burst of edits, based on all the edits that piled up and on the current text, and no out-of-range positions after deletions.

Right now `OnTextChanged` builds an `Interval` as soon as the event fires. It takes the min offset and the max offset-plus-added-length from `e.Changes` and maps both through `Adapter.GetPositionFromOffset`. Then it clears `eventsManager.CachedChanges` and calls `ScheduleCheck(changed)`, which does a `Dispatcher.BeginInvoke` at Background priority. `OnCheckNeeded` schedules with a null interval, which means the whole text. So ten fast keystrokes queue ten separate `Check` calls, and each one builds a new `SearchStrategy` and runs it. The interval is also captured too early. A later deletion can shrink the text before the queued check runs, and the base `GetPositionFromOffset` then returns the offset unchanged, even when it is past the end of the text.

I will coalesce the checks. `ScheduleCheck` only records why a check is needed and posts a single dispatcher callback if none is already pending. Two new fields track this: `isCheckScheduled` and `isWholeTextChanged`. `Check` takes no arguments. It clears the pending flag first and computes the interval itself from whatever has built up in `eventsManager.CachedChanges`. I could keep building intervals in the event handler and merge them as they arrive. But the cached changes already accumulate, and computing at check time is the only way to map offsets against the text as it is when the check actually runs. The whole-text request has to win over any partial range. I therefore OR the flag in on every schedule and reset it only once a check consumes it. `Activate` now calls the parameterless `Check()` directly.

Even with late computation, offsets from earlier changes can point past the current end after a later deletion. So the base `GetPositionFromOffset` in the adapter should clamp to `Text.Length`. Overrides of that method probably need a look, to see whether they have the same exposure. One edge case: if `Check` runs while the control is not activated, it returns before clearing the cached changes or the whole-text flag. That state carries over to the next check, which seems acceptable.

Tests should cover these cases:
- Several text changes before the dispatcher drains produce a single check, and its interval spans all of them.
- A text change mixed with a check-needed event in the same burst gives a whole-text check.
- Deleting text after an earlier insertion near the end of the text does not produce a position beyond `Text.Length`.
- A new edit after a completed check schedules a fresh check, which shows the pending flag is reset.